The Width refresh empties the local table before it reads the remote rows. If the remote read or a local insert then fails, the device ends up with an empty or half-filled width list. A failed refresh should instead leave the previous widths in place.

Right now the Width sync opens both connections and calls ClearLocalTable("Width") before it runs the remote select. After that, each remote row with dwi_deleted of 0 is inserted through its own SqlCeCommand. Nothing groups the clear and the inserts together, so an exception partway through leaves whatever rows have already gone in. The other lookup tables, such as TaxRates, HardwareType, Size, Panel, StyleInsertAssoc and MeasureDevice, have the same flaw and get the same treatment.

I'll have ClearLocalTableInTransaction perform the delete on localConnection and return a SqlCeTransaction. Each insert command joins that transaction, and I commit after the loop ends. Moving the clear to after the read would still leave a partial table if an insert failed, so I'm not doing that. On failure the transaction is never committed. The catch and cleanup path probably needs a look to make sure an uncommitted transaction is rolled back or disposed before the connection closes. A test should force a failure in the middle of the inserts and check that the original width rows are still there.